The tax rate data class declares its form-specific gf_IntializeForm, gf_DeleteRecord, gf_SaveRecord, gf_RetrieveRecord and gf_Validate methods in a way that makes the compiler warn that they shadow same-named members of the base class. It also hides those base members from anyone holding a clsTaxRate reference. I want these methods to sit alongside the inherited ones, so both the base versions and the M_TaxRate versions can be called and the build is clean of these warnings. Behaviour of the methods themselves must not change.

Right now each of the five methods in clsTaxRate is declared as a plain Public Function that takes the M_TaxRate form. The class probably inherits from clsData, as its sibling data classes do, and that base declares members with the same names; clsProfitLossBeforeTax, for instance, overrides a parameterless gf_Validate. When a derived VB class reuses a base member's name without a modifier, the compiler treats it as Shadows by name and warns. The result is that every base overload of that name, including the parameterless override path, is hidden through a clsTaxRate reference. That is the need: silence the warning and stop hiding the base members, without touching bodies or signatures.

The code suggests two other routes. Overrides won't do, because these signatures add the form and year parameters and do not match the base members. An explicit Shadows keyword would quiet the warning, but it keeps the hiding, which is the actual problem. Overloads says exactly what is meant: a new signature added to the same name group. The misspelled gf_IntializeForm has to keep its spelling so it stays in the same group as the base name. gf_DeleteRecord still has no declared return type, and I leave that alone.

The same pattern exists in clsProfitLossBeforeTax, clsGroupAccess, clsUnderOverProvisionTaxation and clsPaymentRecoveryTax, and those get the same treatment. Other data classes probably need a look too. A check should confirm the project builds without the shadowing warnings. It should also confirm that a clsTaxRate instance resolves both the parameterless base gf_Validate and the M_TaxRate overload to the intended methods.